The cmdlet that reads a tier-1 gateway's forwarding table, and many other Invoke-* cmdlets in the NSX Policy SDK, name their verb through VerbsCommon.Invoke. PowerShell defines Invoke under the lifecycle verb group, so these declarations should use that group. Command names must stay exactly as they are.

Today the Cmdlet attribute on InvokeGlobalInfraGetTier1ForwardingTable passes VerbsCommon.Invoke as the verb. As far as I know, the standard VerbsCommon class has no Invoke member, because Invoke belongs to VerbsLifecycle. That reference is probably what breaks the build or leaves it in an odd state. Its sibling cmdlets have the same attribute. I could put the literal string "Invoke" in its place, but the rest of the code uses the framework's verb constants, so I'll switch to VerbsLifecycle.Invoke. Its value is the same "Invoke", so the exposed command name Invoke-GlobalInfraGetTier1ForwardingTable stays the same.

The noun, SupportsShouldProcess, ConfirmImpact.High and the RoutingTableListResult output type stay untouched. The same one-token fix has to go into every other cmdlet that uses the wrong class, across the Infra, GlobalInfra and base Api namespaces. I should search the whole module so none are missed. A test should check two things: the project compiles, and each affected cmdlet's attribute reports the verb "Invoke" with its noun unchanged, so scripts that call these commands keep working.